The SQL client provider for SolieutuEMIS has three problems. First, the AppDomain-wide database cache is read and written with no coordination. When two threads ask for the same new connection string, each can build its own SqlDatabase and one overwrites the other. Clearing the cache can also race with lookups. Second, BulkInsert writes to the unqualified table "solieutuEMIS", but the table lives in the PMIS schema, so bulk inserts go to the wrong place or fail. Third, the bulk copy object is never released after use. All three need fixing so that bulk loads are reliable and concurrent access is consistent.

Today GetDatabase fetches a Hashtable named "netTiersDatabaseCache" from AppDomain.CurrentDomain. If the connection string has no entry, it creates a SqlDatabase and stores it. The comment in that code admits there is no locking, so two threads can each create an instance and whichever writes last is kept. ClearDatabaseCache calls Clear on the same table, also unguarded. Because the cache is shared across the whole AppDomain, every provider in that domain reaches it, so any lock I choose must be one they all agree on. A lock field on this provider would not serialize access from other providers.

I'll lock on AppDomain.CurrentDomain. It is the one object every caller in the domain can reach, and it matches where the data is stored. Locking a publicly reachable object is not ideal, but a private static lock would only help if every provider shared that exact field, and I'd need to check that before relying on it. The lock wraps the whole body of GetDatabase, including the lookup and the insert, and the whole body of ClearDatabaseCache. That makes the check-and-create atomic. The comment that describes the missing locking needs to be updated to match.

In BulkInsert, sqlBulkCopy is declared inside the try, so the finally block cannot reach it. Only dataTable gets disposed there, and the comment says the bulk copy "is left as it is". I'll move the declaration above the try and call Close on sqlBulkCopy in the finally when it is not null. The null check matters because an exception can happen before the object is created. The same method sets the destination table to "solieutuEMIS" with no schema. I'll change it to "PMIS.solieutuEMIS", because without the schema the lookup resolves against the connection's default schema.

For tests, I'd run many threads calling GetDatabase with one fresh connection string and assert they all get the same instance. I'd also check that ClearDatabaseCache running alongside those calls doesn't throw. For the bulk path, I'd check that rows land in PMIS.solieutuEMIS, and that a failure partway through still leaves the bulk copy closed and the data table disposed.